The review question-bank data access for reviewer login, domains, libraries and papers only ever runs against SQL Server. We now want reviews to work when the server store is SQLite (CBTServerStore set to SQLite, with the RVQBSQLiteFile setting), reusing the same queries, since the SQL is identical. Today, even if a subclass supplies a SQLite database, these queries still go to the SQL Server database of the parent, so a reviewer can't sign in or browse the paper tree on a SQLite setup. The review flow should use whichever database the concrete data-access object provides.

Every query method in the MSSQL review DAO does the same thing. It builds a command with base.GetSqlStringCommand(base.Database, sql), adds its parameters through base.Database.AddInParameter, and executes with base.Database.ExecuteReader. This covers the login lookup against QBUser, the domain list built from QBDomain/Lib/UserRole, the libraries by domain (with and without the user filter), and the papers by library and domain. The SQL is plain enough that it should run unchanged on SQLite. Square-bracketed column names, @-prefixed parameters, a union and an order by are all things SQLite accepts. So the natural plan is to subclass this DAO for SQLite and swap only the database.

The problem is how C# treats base.Database. A base-qualified member access is a non-virtual call to the parent's implementation. A derived class that overrides the Database property is therefore never consulted. A SQLite subclass that overrides Database and creates it through EntLibDatabaseGenerator with the SQLite provider would be silently bypassed. Every query would still go to the SQL Server database built from the connection string. Worse, the failure would look like a connection or login error, not an obvious wiring mistake.

The fix is to reach the database through normal virtual dispatch, so this.Database in place of base.Database in each of these methods. I'll keep base.GetSqlStringCommand as it is, because that is a helper method and not the thing being varied. What matters is the database argument it receives. I considered the alternative of copying the whole DAO into a SQLite class with the same SQL. That duplicates every query and invites the two copies to drift, while the only real difference is the database instance.

Consistency within a single call matters. The command, the parameters and the execution must all come from the same database object. Otherwise a command created for one provider gets executed by another, and that breaks in ways that are hard to read. Going through this.Database at every point keeps them aligned. The SQLite subclass caches its database in a field after the first access, so repeated reads within one method return the same instance. The override only works if the Database property is virtual somewhere up the chain. The SQLite subclass declares it with override, so the parent hierarchy probably already marks it virtual, but I need to confirm that. I also need to sweep the rest of this DAO for any other method still using base.Database, because a single missed call would quietly send that query to the wrong store.

Beyond this file, the SQLite factory and DAO subclass, the embedded resource that creates the review tables in a SQLite file, and the backend's review entry point that picks the store from configuration all come together. For plain SQL Server nothing changes in behaviour. There is no override, so this.Database resolves to the same instance base.Database did.

A test should pin down that the review DAO, when built from a SQLite file path, actually reads from that file. For example, seed a QBUser row in a fresh SQLite file and confirm the login query returns its SID and name. Then seed a domain, a library with a matching UserRole, and a paper, and check that the domain list, the library lists and the paper list come back from SQLite. A further useful check is that the SQL Server-configured path still resolves to its own database.